In the dialog for assigning a teacher to a training (frmSkolenieUcitel), the teacher picker's drop-down list has to behave properly from the keyboard. Down and Enter already pick a teacher. Beyond that, a user who reopens the list must be able to do three things. Escape should close only the list, without cancelling the dialog or losing the chosen teacher. Tab should move focus on through the form. Alt+O pressed while the list is open should confirm the dialog the same way clicking OK does. The saved assignment must still be the teacher picked with the arrow key. A keyboard-only user needs all of this to fill in and confirm the form.

The current test opens the teacher combo's drop-down inside the callback of the Dialog helper. It posts Down and Enter to the inner DataGridView, selects the training "Kurz IKT" and posts the character '5' to editKredit. After that the helper clicks OK. Keyboard handling is checked only for choosing a row and typing the credit. What happens after a pick is never checked: reopening the list, leaving it with Escape, tabbing away, or confirming the form with a mnemonic while the list is still open. Those paths are where the combo's drop-down can swallow or misroute keys. An open list probably keeps keyboard capture, so Escape could reach the dialog and cancel it, or Tab and Alt+O could be eaten. The fix for that belongs in the combo and the dialog code elsewhere. The test has to pin it down.

The test can no longer go through the Dialog helper, because that helper presses OK itself. Here the dialog has to close on its own through Alt+O, or the mnemonic path goes untested. I hook a.Odpovedz instead, which is probably the harness's callback for each modal form that opens, and then run the "ItemNew" command with Prikaz. The handler ignores forms other than frmSkolenieUcitel. The first time it sees the dialog, it builds a queue of steps and starts them. On later calls it reports true only while steps remain. I expect that tells the harness the dialog is still being driven, but that meaning needs a check against the harness. After the command returns, I reset Odpovedz to null so later tests are not affected.

Order matters. PostMessage is asynchronous, and opening the drop-down changes which control gets the input. If all messages are queued at once, a key can arrive before the previous one has been handled. So each step schedules the next through d.BeginInvoke, and every key goes in only after the dialog's loop has processed the one before. The steps run in this order: open the list, Down, Enter; open it again, Escape; Tab twice; '5' as WM_CHAR; open the list again; then Alt as WM_SYSKEYDOWN to the list and 'o' as WM_SYSCHAR to whatever holds focus. I don't hardcode the target after Escape and Tab. Fokus() finds the focused control among Vsetky(d), with the list's grid checked first, so the test follows the real focus instead of assuming it.

The edge cases are these. Escape in a reopened list must not undo the earlier Enter selection, and it must not close the dialog. The two Tabs depend on the dialog's tab order. The credit keystroke simply goes to whatever ends up focused, so the test does not assume which field that is. Alt+O has to reach the form's OK button while the drop-down still has capture.

The final assertion stays the same. SkolenieUcitel must contain exactly the UcitelID of Horváthová. That proves the Down+Enter choice survived Escape and that Alt+O actually confirmed and saved the dialog. If Alt+O did nothing, the step queue would run dry and the dialog would probably stay open, so the harness should fail or hang rather than pass quietly. That is worth confirming.